The makeup category enum in the ZenmeNia namespace is getting a new name, and the old Coco-prefixed name is going away. MakeupClearButton still refers to the old name in its data setter, in the tag mapping and in its stored current category, so it will stop compiling. It should use the renamed category type and keep exactly the same behaviour: the same category-to-clear-tag mapping and the same click handling.

MakeupClearButton takes a makeup category in SetData, stores it in CurCategory and calls InitTag. InitTag maps the category to a MakeupClearTag, overwriting the serialized m_ClearTag. Cheek goes to Cheek. Eyebrow, Eyecolor, Eyelash, Eyeline and Eyeshadow go to Eye. Lipgloss and Lipstick go to Mouth. Anything else falls through to the default branch. Every one of these references names CocoMakeupCategory, either fully qualified through ZenmeNia or unqualified. Once the enum is renamed project-wide to TallenorMakeupCategory, none of them resolve.

I am doing a straight rename, not an alias or a shim that keeps the old name alive. The signals this button dispatches, MakeupClearSignal and MakeupCleanDressItemSignal, are changing their type parameter to the new enum. So are GameCharacterMakeupData and the record-category list elsewhere. If I left an alias here, the button's payload type would no longer line up with those signals. The enum member names (Cheek, Eyebrow, Lipgloss and so on) stay the same, so every case label keeps its meaning. No mapping changes.

One edge case is serialized data. m_ClearTag is a MakeupClearTag, not the category enum, so renaming the category type should not affect stored scene values. CurCategory is a private, non-serialized field. The OnClick body and any other category uses in the rest of this file still need a look so no old name is left behind. A test should check that each listed category still produces the same clear tag, and that an unlisted category still takes the default branch.